The cumulative-voting motion type is checked against a bare literal 2 in many places: this report view, the vote-detail dialog services, the progress and meeting-info services, and a view model with its own local constants. The code is hard to read, and each copy can drift from the others. Every such check should name the motion type, with no change in behaviour.

Today this view decides whether to render sub-motion vote information, and how to handle a motion with an empty motion_no, by testing bll.motion_type == 2. The same literal appears in the dialog services, in the equality and inequality checks for partial voting. It also appears in the MTGProgress and MTGInfo services, including the decimal.ToInt32 comparisons. The progress view model keeps local ints, special = 1 and accumulative = 2, only to pick a dialog. These copies are hard to keep consistent and say nothing about what 2 means.

I'll express the value once as an enum, MotionType.Cumulative in Constant under SolnoLor.Business.Common. Each comparison casts the enum member to int, so nullable-decimal and int operands keep comparing numerically. I'm not converting the fields to an enum type, because that would spread into the DTOs and DAO signatures. Files that didn't already import the Common namespace need the using. The view model's local ints go away. Behaviour must not change, so a test should check that a type 2 motion still takes the cumulative branches and that types 0 and 1 do not.